The logging applet looks up its base properties (application name and version, instance name and version) by passing hand-typed string keys to `GetBaseProperty` in several places. These include the log-opened and device-opened notifications and the code that builds log file names. If a key is misspelled, or `LogManager` ever renames a key, the lookup quietly returns nothing and the notifications or file names come out blank. The property names should be defined once and shared by every caller, so that mismatches cannot creep in.

`NotifyLogOpened` and `NotifyDeviceOpened` each fetch four base properties from `LogManager.Instance` using the literals "applicationName", "applicationVersion", "instanceName" and "instanceVersion". The values then go into an info-level `LoggingMethod.LogEntry`. The same literals are repeated elsewhere in the applet. One example is the code that works out a file name from "instanceName" and falls back to "applicationName" when the name is null or empty. Nothing ties these strings to the keys `LogManager` uses to store the properties, so a typo returns an empty value and no error is raised.

I'm adding public constants on `LogManager`: `PROPERTY_APPLICATION_NAME`, `PROPERTY_APPLICATION_VERSION`, `PROPERTY_INSTANCE_NAME` and `PROPERTY_INSTANCE_VERSION`. Every caller will pass these instead of literals. I could instead add a dedicated getter for each property, but that widens the API for little gain. The overloads already in use (with a log, without a log, and with a trailing `false` flag) keep working unchanged with a constant key. The constants must hold exactly the strings used today, or lookups against properties already stored under the old keys will break. Keeping the values the same means behaviour does not change. Inside `LogManager`, wherever these properties are set, it should also switch to the constants. I still need to check that, and to search for any other callers that pass the literal keys.

A test should set each of the four base properties on a log and confirm that the open notifications report them. It should also pin the file-name fallback: when the instance name is empty, the application name is used.